The billing charge screens refresh their grids through several differently named calls, such as RefreshGridDataSourcePartially(true), RefreshData(true), RefreshGrid(true) and RefreshGridAsync(). The charges-changed notification also has an unclear name. Each screen should refresh rows the same way, with consistently named events, so the code is easier to follow and maintain.

In this file, marking charges as no-charge or canceling them changes the row objects in place. Both handlers then call chargeGrid.RefreshGridDataSourcePartially(true) and raise chargesChanged so listeners can recompute totals. EditPriceList runs the same partial refresh after its dialog closes, so price edits show in the grid. Other billing screens do the same job through RefreshData(true), RefreshGrid(true) or RefreshGridAsync(). Having several names for one operation makes it unclear whether they behave differently. I am replacing all of them with a single RefreshRows() on the grid, and renaming the event to Refreshed.

The grid type probably needs RefreshRows() to redraw the same bound list without rebinding. I still need to check that its behaviour matches the partial refresh, including the boolean argument the old calls passed. Every subscriber to chargesChanged has to move to Refreshed. A test should show that after cancel or no-charge the grid shows the new status and Refreshed fires exactly once, and that EditPriceList refreshes the grid without raising the event.